Rendering one page of a PDF to an image works only the first time. If that page already has an image, for example after every page has been rendered, doing it again fails. It can also clobber page 1's image, because the single page comes out as page 1 before it is renamed. Scrolled, cropped renders break under cultures that use a decimal comma, such as German, because the zoom reaches Ghostscript as "1,5". Re-rendering a page should replace only that page's image, and rendering should work in any culture. Tests should lock both in, and tighten the store save/backup checks too.

Today a single-page render passes -sPageList to Ghostscript with the usual %04d.png output pattern. Ghostscript numbers its output from 0001 whatever page was asked for, so the page lands in 0001.png, and File.Move then renames it to the real page number. File.Move throws if the target exists, so a second render of the same page fails. Worse, if all pages were rendered earlier, 0001.png already holds page 1, and the single-page output writes over it before the move. In the scrolled-cropped path, the BeginPage PostScript snippet is built with string.Format under the current culture. A zoom of 1.5 becomes "1,5" under de-DE, which Ghostscript cannot parse.

For the single page I replace %04d.png with 0000.png. No page uses that name, so existing images are untouched. Then I delete the page's existing image and move 0000.png into its place. Rendering into a separate temporary folder would also work, but it adds cleanup and a cross-folder move. A reserved name in the same folder is simpler. Deleting first is fine because File.Delete does not throw when the file is missing. For the zoom, I pass CultureInfo.InvariantCulture to that string.Format. The negated point coordinates are integers, but the invariant culture costs nothing for them. While I'm in that file, I also wrap the Process in Shell in a using block.

In the test for one page, I want the PDF to have pages of different sizes. I believe the second flag of MakePdf gives that, but I still need to check. The test renders page 2 alone and expects only 0002.png. Then it renders everything, then page 2 again, and expects exactly 0001, 0002 and 0003. Page 1 must still be 595 by 842 at 72 dpi, and page 2's size must differ from it. That proves page 1 was not overwritten and the re-render did not throw. For culture, the test switches CurrentCulture to de-DE and restores it in a finally block. It then calls GenerateScrolledCropped with zoom 1.5 and checks that 0001.png exists at the requested 300 by 200. If the argument were malformed, Ghostscript would probably produce nothing.

While touching this file I also tighten the store tests. After Save, the original path must load with page "3". A store loaded from the copy must save to a further path that reads back the same. A store that gets renewed because the file was garbage must leave the old contents in a .bak file. I still need to confirm that the store code already writes that backup, or else make it do so.